The arena and blood battle screens each have a shop button. Buying in those shops must cost the mode's own currency: honor for the arena and blood-battle score for blood battle. Gold and any other balance must stay untouched. Each shop should show its proper title and the remaining balance of its currency after a purchase. Players should be able to spend mode rewards where they earned them, without the purchase touching other balances.

The economy tests cover buying with money and VIP purchases with diamonds. Nothing checks the two mode malls that open from ArenaUI's shop button and BloodBattleUI's Shop button. Those malls should use a different currency field on the actor: "honor" for the arena and "b_score" for blood battle. The shop screen has to say which shop it is and show that currency's count, not gold. The risk is that the shared ShopUI/BuyUI path still charges "money" or shows the wrong balance. I still need to check how the server route picks the currency and how the client labels the shop by mall type.

I'll write one test that goes through both shops in a single run rather than two tests, since the point is that each mall charges its own currency. The player is level 10 with 300 honor and 150 b_score. The test enters the arena through ArenaEntryUI's join, buys the first slot, closes, goes to blood battle, and buys the first slot there. It asserts the titles "Honor Shop" and "Blood Battle Shop", the remaining balances 100 and 50, and the stored values. It also asserts that money stays at 10000 and that item 5003 and item 5002 were granted. The count of 2 for 5002 probably means the account already starts with one.